The console-capture helper names the first parameter of its two event-handler lambdas `e`. That reads like event args, and the real args are already `args`. Rename it to the conventional `sender` so readers don't mistake which parameter carries the event data. Behaviour must not change.

Inside the `using` block over a `ConsoleLogWriter`, the helper builds two `EventHandler<ConsoleWriterEventArgs>` lambdas, `writeHandler` and `writeLineHandler`. It subscribes them to `WriteEvent` and `WriteLineEvent`, and they forward `args` plus the logger to `Write` and `WriteLine`. The first parameter is called `e` and is never used. In .NET, `e` is the usual name for the event arguments, so the code suggests the wrong meaning. I could use a discard instead, but `sender` matches the `EventHandler` signature and is clearer to anyone familiar with the pattern.

This is purely a rename of an unused lambda parameter, so the delegate type and the calls to `Write` and `WriteLine` are unchanged. Nothing else in the file has to follow, and no new test is needed. Existing tests that capture console output should keep passing as they are.